Waiting for an enemy on the field always uses the default timeout. A test that needs more or less time for an enemy to appear has no way to ask for it. Enemy waits should accept a timeout the same way plain waits already do, while existing callers keep working unchanged.

WaitForEnemy scans GamePanel.SpawnedEnemiesDict for the first live enemy that matches the predicate, and it does that inside WaitFor. It never passes a duration, though. WaitFor itself takes a seconds argument, and other tests already pass one, such as the 120 given when waiting for the game-over popup. So a test that expects a slow or late spawn cannot lengthen the enemy wait, even though the plain wait allows it. I will add an optional seconds parameter that defaults to 60 and pass it through to WaitFor.

Having the test write its own WaitFor loop around the dictionary would repeat the IsDead filter and the capture of the found enemy, so an optional argument is cleaner. Existing calls that pass only a predicate should compile and behave as before, assuming 60 matches WaitFor's own default, which still needs a check. A test should confirm that a longer timeout lets a late spawn be found, and that the found enemy is live and matches the predicate.